The server's request-handling code no longer builds against the current shared contracts. The enums for delivery type, delivery result and message type now use different member names, and the agent configuration certificates type lives in a different namespace. I want this code aligned with those contracts so that it compiles again and its behaviour stays the same. An anycast request should still be re-broadcast once to the other nodes, and a failed request should still come back as a response with an error delivery result.

Today this code compares the incoming DeliveryType attribute with RequestDeliveryType.Anycast.ToString(). Only in that case does it pass the request on as a broadcast, which keeps broadcasts from looping between nodes. On an exception it builds a response whose DeliveryResult is DeliveryResult.Failure. The broadcast it sends out is tagged with MessageType.Tell. The shared enums now probably name these members differently, so these references no longer resolve. The certificates type has also moved to Dratavo.CloudLinkAgent.NetCore.Setup, so the file needs that namespace imported.

I map each old member to its current equivalent rather than adding aliases or going back to the old names. Anycast becomes AnyNode, Failure becomes RecipientsError, and for the outgoing broadcast Tell becomes Request. Every enum-valued attribute is written and compared through ToString(), so the values on the wire change with the enum names. The anycast check therefore only works if whatever sends to this node uses the same enum. Nodes built against the old names would send strings that no longer match, and their requests would quietly not be forwarded. The response-building code elsewhere now reports Delivered on success, and that pairs with RecipientsError here. The GrpcServer serializer decides whether a message was started by the agent by looking for a non-empty Filter together with DeliveryType equal to Broadcast. The forwarded broadcast built here carries exactly that Filter and Broadcast combination, so the two sides must stay in step.

A test should cover three cases. First, a request arriving with DeliveryType "AnyNode" that is not a certificate exchange gets forwarded once. The forwarded copy carries Filter set to the node id, DeliveryType "Broadcast" and MessageType "Request". Second, a request arriving as "Broadcast" is not forwarded again. Third, a failing request produces a response with DeliveryResult "RecipientsError", MessageType "Response" and the node id.